The phone API's order list ignores any pageIndex or pageSize the client sends and always returns every matching order. Clients need to request pages of orders. If no paging values are given, the endpoint should still return the full list.

Right now the handler builds the filter expression and the orderBy expression, then calls _sheetAS.GetOrders with null for both page arguments. Any paging values in the request are silently dropped, so a client asking for one page still gets every matching order. GetOrders already accepts nullable page index and size, so the service side probably needs no change. I should still look at how it treats null versus a value, and whether pageIndex starts at zero or one.

I'll read pageIndex and pageSize from data into nullable ints. A field that is missing, or whose string form is blank, stays null, which keeps today's return-everything behaviour for callers that send nothing. A non-numeric value will throw from int.Parse. I'm accepting that rather than quietly falling back to no paging. totalCount should still report the full count. Tests should cover no paging fields, blank fields, and valid values, checking both the page size and totalCount.